The shared UI enums use inconsistent, partly misspelled member names, for example `MsgButton.OKCancel`, `ModelStatus.Noraml` and `ShowModes.SHOWDIALOG`. This makes call sites awkward to read and easy to get wrong. The enum members are being brought to standard .NET casing and spelling. Every caller across the modules then has to follow, and that includes the two delete-confirmation prompts in this PrepareCenter utility. Otherwise the solution will not build. The behaviour of every dialog has to stay exactly the same.

In this utility there are two delete paths for a PPT record. One acts on the current course task record, the other on an attachment of a lesson package. Each asks for confirmation through `MsgBoxService.ShowMsg`, passing the formatted `PrepareCenter_DeletePPT` text, `UIResources.Enums.MsgButton.OKCancel`, the prompt title and `ShowModes.ShowPopup`. Each goes ahead with the delete unless the result is `MsgResult.Cancel`. The only thing here tied to the enum cleanup is the `OKCancel` member. It is being renamed to `OkCancel`, so both references must change to match or the file stops compiling.

I keep the change to the identifier and nothing else. The `!= Cancel` comparison stays as it is, and so do the message key, the title and the `ShowPopup` mode. Changing any of those would change what the dialog does, and this is meant as a rename only. `MsgResult.Cancel` and `ShowModes.ShowPopup` are not being touched, because the cleanup appears to leave them alone. Other callers do show `MsgResult.OK` still in use next to the new `OkCancel`, so result values seem out of scope. Keeping an obsolete alias for `OKCancel` on the enum is possible, but a clean rename with every caller updated avoids two names for the same button set.

The rest of the work is to update every other use of the renamed members across the project: `OKCancel`, `Noraml` and `SHOWDIALOG`. Some of those are in XAML or code I have not yet searched, and those still need a look. A full solution build is the real check. Beyond that, a test or manual run should confirm that both PPT delete prompts still show OK and Cancel buttons, that Cancel leaves the record in place, and that OK goes on to the deletion.